In the schedule overlap check of SchedulerDialogViewModel, the list of existing schedules that share at least one day with the edited schedule has a name meaning the opposite. A comment has to warn readers about this. The name should say what the list holds, with no change in behaviour.

Right now the method filters ExistingSchedules by Order, so the schedule being edited never conflicts with itself. It then walks each remaining item's days. When a day matches, it sets hasConflictingDay, adds the item to a list called daysNotOverlapped, and breaks. That list then replaces existing, and only those schedules go on to the time-overlap check. So the name says the reverse of what the list holds, and the comment "Despite its name…" only exists to patch that up. I'd rather rename the local to schedulesSharingADay than keep the comment, because a name that reads correctly lets the comment state the purpose instead of apologising for the name.

The rename is purely local, so no other file needs touching. The adds, the break and the hasConflictingDay flag all stay as they are. Existing tests should still pass. If there's no test yet, one should check that a schedule on disjoint days is not flagged, and that a schedule sharing a day with overlapping times is flagged.